The persistence mapping attributes on these F2 classes still use the old read/write field flags, which the generic database handler no longer understands. Id, Deleted and SearchText need to be described in the handler's current vocabulary so that loading, searching, saving and deleting keep working.

Right now Id carries Field.OnQuery, and Deleted and SearchText carry Field.OnInsert | Field.OnQuery. These are direction flags saying when a column is read or written. The reworked GenericHandler instead works out each column's role (key, plain column, ignored, object relation), and treats a property without [Mapping] as Simple. Sibling classes are moving the same way, from Primary, ReadFromDb, WriteToDb, Normal and Ignore to PrimaryKey, Simple and Ignored. So Id becomes Field.PrimaryKey and the other two become Field.Simple.

Two edge cases need checking. First, Deleted and SearchText were flagged for insert and query only, and Simple probably also writes them on update. I need to make sure the columns accept that, especially SearchText, whose getter returns Title. Second, Id gets PrimaryKey without PrimaryKeyAutoIncrement, unlike most of the sibling classes, so I should confirm how its value is assigned. A round-trip test should insert, load, update and delete an item and check the Id, Deleted and SearchText values.